The command-line runner only prints the screen after it reads a command, so nobody can see the game's starting state before they send input. It should show the screen once at startup, after the first frame has run, so scripts and users can check the initial state and choose their first command.

Right now Program sets Application.isEditor and Application.platform from the arguments, builds the scene with GameScene.Build, and then goes straight into the Console.ReadLine loop. The screen is printed only as a result of a command. So the state right after startup is never shown, and a run with empty input prints nothing at all. I could print scene.Screen() straight after Build. But Start-style setup and the first layout probably happen only when a frame runs, so that output could be incomplete or misleading.

My plan is to run one frame with PlayerLoop.RunFrame(GameScene.FrameTime) first and then print. That matches what the game looks like once it is actually on screen. This extra frame moves game time ahead by one frame before any command, so any timing that wait depends on shifts by that much. It probably still needs a look. I'll update the summary comment to say what gets printed. A test should feed empty input and check that exactly one screen comes out, reflecting the state after the first frame.